The special offer countdown breaks at New Year. Its deadlines are saved as seconds counted from the start of the current year. A deadline set late on 31 December is therefore compared, after midnight, against a clock that has started again near zero. The countdown then shows almost a whole year left, and the offer does not appear when it should. Deadlines need to be saved on a clock that keeps counting across the year boundary, so the wait and show periods run their real length whatever the date.

Right now every timestamp in SpecialOfferTime is built the same way: DateTime.Now.DayOfYear times 86400, plus DateTime.Now.TimeOfDay.TotalSeconds, plus waitTime, showTime or both where a deadline is being set. That value goes into PlayerPrefs as a string under lastRemainTime and futureTime_30min. On every frame the same expression for "now" is subtracted from those stored values, giving tempTotalTime in the hidden branch and tempRemainTime in the shown branch.

The cause is that DayOfYear falls back to 1 on 1 January. Suppose a deadline is written on day 365 or 366 and read just after midnight. The stored number is then about a year's worth of seconds larger than "now". tempTotalTime stays positive for close to a year, so the offer never comes back and the countdown text shows an absurd value. The shown branch has the same problem: a futureTime_30min set before midnight keeps the offer on screen long after it should have closed.

I want a single continuous scale for time. DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond gives seconds since the year 1 as a double. That is about 6.3e10 today, and a double holds it with sub-second precision, so the string round-trip through ToString and Double.Parse stays accurate enough for a countdown. I could patch the existing formula by adding a Year term, but that copies the same arithmetic into every call site and still needs care with leap years. Ticks already handle all of that. I keep the double-in-a-string storage, because PlayerPrefs has no double type. Every place that writes or reads "now" has to change together: the first-start setup, the per-frame comparison, the reset when the countdown ends, and the remaining-time calculation while the offer is shown. Mixing the old and new scales would give nonsense.

Existing installs already have old-style values stored, around 3e7 at most. Against the new "now" these look far in the past. In the hidden branch tempTotalTime goes negative, so the countdown ends at once. The code then sets the show flag and writes both deadlines on the new scale. After that the player is on the new clock, with no extra migration code. The shown branch also sees an old futureTime_30min as already expired. The surrounding comment says the flag then returns to the countdown, so that path probably recovers as well, but I still need to check that branch's reset.

The tests need a helper that stores a deadline for any chosen DateTime, not only for now, written on the new scale. The key case is a lastRemainTime set to last year's 31 December at 23:30. After reloading the scene, the countdown must count as finished and the offer must be showable. Under the old encoding that deadline would look months in the future. The existing checks should still pass with Clock taking DateTime.Now: expire the show window, then confirm the offer hides and the countdown returns to roughly showTime plus waitTime.